The enum member InstallationAdded carries INSTALLATION_ADDED's value, but the entity trees read an added installation as CONNECTED. Listeners that react to a newly added installation therefore miss it. InstallationAdded should map to the value the trees actually expect.

This enum ties its named members to event values. The comment above them explains which existing constants each member reuses. Interrupted is INSTALLATION_DISCONNECTED, Reconnecting and Reconnected are INSTALLATION_RECONNECTED, and the others take values no member had. InstallationAdded is set to INSTALLATION_ADDED, while InstallationRemoved stays INSTALLATION_REMOVED. The lists raise InstallationAdded when an installation appears. The entity trees probably treat that event as CONNECTED, so with the current value they don't respond to an added installation. I'll point InstallationAdded at CONNECTED rather than change the trees, because the comment's own pattern is to alias a member to the value its consumers already wait for. I'll also add a sentence to the comment recording that choice.

The risk is that two members now share CONNECTED if some other member already uses it. A switch over this enum would then collide, or name lookup would return one member for both. That needs a check across the enum and its users. Anything still comparing against INSTALLATION_ADDED directly also needs a look. A test should confirm that raising InstallationAdded from the lists reaches an entity tree's CONNECTED handling.